The build helper that fills in a component's empty fields decides which plain C# classes to instantiate using a reflection check that newer .NET marks obsolete. That check can also disagree with what Unity serializes. Nested objects should be created exactly when the class itself carries [Serializable].

In the field-filling loop, the fallback branch creates an instance with `Activator.CreateInstance` when the field type meets several conditions. It must be a non-abstract class, not derived from `UnityEngine.Object`, and have a parameterless constructor. It must also pass `Type.IsSerializable`. That property is obsolete in newer .NET. It is also broader than Unity's rule: depending on the runtime it can report true for types that are serializable for other reasons. Unity only serializes a custom class if the class itself is marked with `SerializableAttribute`. So the current check can create objects Unity will never persist, and it raises obsolete warnings.

I'll replace it with `t.IsDefined(typeof(SerializableAttribute), false)`. Passing `false` for inherit matches Unity, because a base class's attribute does not make a subclass serializable. All the other conditions in that branch stay unchanged. A test should check two cases. A field whose type is a `[Serializable]` class with a default constructor should get an instance. A field whose type is an unmarked class, including a subclass of a marked one, should stay null.